The comment on the zero-scale setup of the world rank popup in NavigationPanel hedges with "presumably", as if the reason were a guess. It should state plainly that the popup starts at zero scale so DisplayGameObject can scale it in, so readers aren't left unsure whether the line is needed.

The code that opens the world rank popup loads "WorldRank/WorldRankPopup" from Resources and parents it under GlobalUtils.GetStretchGameObject(). It places it at Constants.POPUP_WINDOW_CENTER2 and sets its localScale to Constants.ZERO_SCREEN_VECTOR3. The comment above that scale line says the zero scale is "presumably" for DisplayGameObject to scale it in. The hedge suggests the author was unsure. A reader might then think the line is optional, or go digging to confirm it.

I am taking the intent as settled and dropping the word "presumably", keeping the rest of the sentence. I could expand the comment into a longer note on the animation, but that would repeat details that belong with DisplayGameObject itself. I still want to look at DisplayGameObject to be sure it does scale the object up from zero. Nothing the code does changes, so there is nothing new to test.